When a graph's video panel connects and the render starts, the engine never reports the picture's size. The panel therefore cannot fit the picture to its real aspect ratio, letterbox or zoom it. The engine should report the picture's size once the render starts.

Right now ConnectVideoPanel gives the panel a surface. The start step returns early if Main.GetVideoPanelOfPlayer(id) is null, and otherwise builds an action that only calls _BackApi.RaiseInitRender(id). It runs that action through PlatformDepended.Sync.BeginInvoke when a sync context exists, and some other way when it doesn't. The doc comment says outright that no video size is reported. Without a size event, the panel has nothing to fit the ratio, letterbox or zoom against. I put the size report inside the same action, right after RaiseInitRender. That way it comes on the same thread and after the render starts, not in a separate dispatch that could arrive first.

The engine API needs a GetVideoSize(graph, out w, out h) that returns false while there is no picture. I only raise RaiseVideoSizeChanged when it returns true, and only when Main.GetGraph(id) is not null, because the graph can close before the deferred action runs. I assume square pixels and pass new Ratio(w, h). A test should check that the main panel's surface takes the engine's picture ratio. With a 1280x720 picture that is about 16:9, and manual ratio, zoom and letterbox should all follow from it.